In StoryManager, some local and parameter names say nothing about their purpose. StartOrPauseThief takes a bool named `b`, and the icon-registration loop keeps its TaskIconControl array in a variable named `list`. Readers then have to trace the code to learn what each one holds. Rename them to describe their role. Behaviour, including the existing duplicate-ID handling, must stay exactly the same.

StartOrPauseThief(bool b) calls thiefGame.StartGame() when `b` is true and thiefGame.PauseGame() otherwise. The name `b` hides that meaning at the call site and inside the method, so I'll rename it to `start`. The icon-registration method stores GetComponentsInChildren<TaskIconControl>(true) in `list`. That name is misleading because the value is an array, and it says nothing about the contents. I'll call it `icons`. Both are purely local identifiers. Callers pass the bool positionally, and C# only ties a caller to a parameter name when it uses a named argument. So the parameter rename changes nothing elsewhere unless some caller writes `b:`, and I should search the project for that before calling this done.

I'm keeping everything else as it is. That includes the loop bounds, the SetActive(false) call, the dictionary insertion, and the Debug.LogError message text. I'm also not touching the early `return` on a duplicate littleGameID, which stops scanning the rest of that parent. The existing comment already documents that behaviour, and changing it is outside a rename. No test needs to change. A compile plus a quick check that icons still get registered and hidden, and that the thief game still starts and pauses, covers it.